The Clock & Timer cards in the Creators and Ministry packs always grab the first Clock & Timer overlay in the active scene. Starting a countdown also overwrites that overlay's mode and duration with the seconds typed on the card. With two clocks, or a scene switch, the card drives the wrong one, and a carefully set-up clock gets clobbered. The ministry cards are just as fragile: they push typed text into whichever overlay happens to carry a matching name. Each card should act on the exact overlay the user picked for it. A clock card should start that clock with its own settings. Ministry cards should simply show or hide their chosen overlay.

Right now `SceneClockOverlay` walks the active scene's overlay placements and returns the first one whose type is `OverlayType.Countdown`. Both `Countdown` and `StudioTimer` depend on it. `ClockCountdown.Start(double seconds)` does more than start the run. It creates `CountdownSettings` if it is missing, forces `Mode` to "duration" and writes `DurationSeconds`, and only then resets and starts the engine's run. So the overlay a card affects depends on scene contents and placement order, not on anything the user chose. Pressing a countdown card also permanently rewrites the overlay's configuration. Any clock set up as a time-of-day clock or with a different duration is silently changed.

My fix is to have the card's param carry the overlay's id. `PackOverlay(string? id)` turns that into an overlay. It does a `Guid.TryParse` and an `OverlayById` lookup, and returns null on failure. `ClockOverlay(id)` narrows that to a Countdown-typed overlay. `StudioTimer` becomes a method taking the id, so start, stop and reset hit that clock's `ClockTimerRun`. I considered keeping the scene lookup and adding a name or index. But ids already exist, they survive renames, and `OverlayById` is already here, so I'd rather not invent another matching rule.

`ClockCountdown.Start` will take the resolved `Overlay` and stop touching `CountdownSettings`. It just resets and starts the run with `OverlayEnv.Now()`, so the clock counts however the overlay itself is configured. That makes the seconds argument meaningless. The registration code in the other part of `Studio` has to change with it. That code includes the loop over "creators" and "ministry" that today clamps a typed value to 1–3600 s. Those registrations need to pass the overlay id and call the new signatures. I also expect the card definitions and their param editors to change from a seconds field to an overlay picker. I still need to check where those live.

Ministry cards get the same treatment. `QuickShowSpeaker` pushed a trimmed name into the quick lower third. `FillMinistrySlot` normalised "|"-separated text into lines, stored it through a callback and looked up an overlay by case-insensitive name. It then wrote `PrimaryText`, made the overlay visible and autosaved. Name matching breaks as soon as someone renames an overlay. Typing content on a card duplicates what the overlay editor already does. I'm removing both helpers. The ministry cards will show or hide an overlay named by id, and the user sets up its text in the overlay itself. The callers of these two helpers, and whatever stored the slot values for the overlay environment, will need to be removed or re-pointed too. I'll search for them before finishing. `ShowMessage` and `LiveCreatorEffects` stay as they are.

Edge cases are mostly about the id. The param may be null, empty or not a GUID, or it may name an overlay that has since been deleted. In all of those `PackOverlay` returns null, and the actions should do nothing instead of throwing. An id that resolves to a non-Countdown overlay must not be treated as a clock, which is why `ClockOverlay` checks the type. The overlay no longer needs to be in the active scene. That is the point, but it means showing it must work off-scene.

Tests should pin the following. Starting a countdown leaves `CountdownSettings` exactly as configured, including a null value, and still resets and starts the run. `StudioTimer` and `ClockOverlay` return null for garbage ids, missing overlays and overlays of another type. With two clock overlays, a card acts only on the one its id names, whatever order they sit in within the scene.